The infinite-mode leaderboard test builds its own setup. It force-activates the Canvas, spawns a player prefab by hand, wires up its health UI fields, and checks the score through the ScoreSystem component. Because of this it never exercises the game's real startup flow or what the player actually sees. The test should instead wait for the scene to bring itself up, use the player the game spawned, and check the on-screen score and timer text.

Right now the test calls SetActive(true) on "Canvas" itself and instantiates Game.Prefabs.characters[0] at (0,3,0). It then assigns HealthSystem.loseObject and healthText by hand, drops a coin at (0,2,0) and polls ScoreSystem.currentScore until it equals 10. All of that duplicates work the scene should do for itself. If the real spawn or the UI wiring broke, this test would still pass, and it could also end up with two players. Instead I'll wait up to 10 seconds for Play.Find("Canvas").activeSelf, so the game's own startup is what turns the UI on. I'll take Play.Player as the player and spawn the coin at the player's position plus Vector3.up, so the pickup works wherever the spawn point ends up.

The assertions should pin down what the user sees. The "Canvas/UI/Score" text must read "10" within 1 second. The "Canvas/UI/Time" text must match a 0:s.ss pattern, which checks the timer is formatted without tying the test to an exact value. The "Loading Scores..." check and the later SetZeroHealth click on player stay the same. They now act on the real player, whose health wiring probably comes from the scene, and that still needs a look.